When an account conflict dialog is open and another merge request arrives before the player picks a side, choosing "KeepSecond" should still restart with the profile the dialog was shown for. It must not pick up the later request. The choice has to stay tied to what the player actually saw.

In this test, a merge is requested with the `other` account, the front end is entered, and after a few frames the conflict dialog handles "KeepSecond". The test then expects `GameState_ShowStartupAlerts` and the other profile to be kept. The weak spot is that the dialog's keep-second action probably reads the current pending merge request when it runs, not the one that opened the dialog. A request that arrives while the dialog is up would then override it, and the player would switch to an account they never saw.

The fix is to capture the conflicting account when the dialog opens and have "KeepSecond" act on that snapshot. Clearing or rejecting new requests while the dialog is open is the other option, but that could lose the late request completely. I still need to decide whether the late request should surface again afterwards. The test should send a second `RequestMerge` with a fresh id after the dialog appears and before "KeepSecond" runs. It should then check that startup alerts still follow and that the `other` profile is the one kept.